Code that handles flower pot timing and currency display is full of explicit casts, such as converting the stored upgrade time to and from DateTime or casting values to float before passing them on. This makes simple date comparisons and arithmetic hard to read. The same logic should read naturally without the casts, and game behaviour must not change.

When a pot is sped up, the controller casts `flowerSetup.timeForUpgrade` to `DateTime`, subtracts 30 minutes, and casts the result back to `CustomUtils.JsonDateTime` before storing it. It then casts it to `DateTime` twice more: once to compare it with `DateTime.Now` and once to work out the minutes until the reminder. The flower pot data manager repeats the cast in its needs-attention check. Dropping these casts only compiles if the conversion between `JsonDateTime` and `DateTime` works implicitly in both directions, or if the field is already a `DateTime`. I still need to check which is true. If `JsonDateTime` defines its own comparison or subtraction operators, `<`, `>` and `-` must still resolve to the `DateTime` versions. I want no ambiguity and no silent change in meaning.

The `(float)` casts on `totalMinutes`, `timeBetweenRewardsInMinutes` and the values passed to `Mathf.Lerp` can go only if those types convert to float implicitly. I have to confirm none of them is a `double`. A test should confirm three things: the speed-up still moves the time exactly 30 minutes earlier, both notifications are cancelled, and the water or harvest reminder is rescheduled only when the new time is still in the future.